The cmdlets that build model objects, such as the one that emits `LogConfiguration`, wrap every assignment from a bound parameter in an explicit cast to the model's own property type. This is noise that makes the property copying harder to read and review. I want plain assignments with unchanged behaviour.

Right now the `LogConfiguration` cmdlet copies only the bound parameters. `MaxLogSize`, `RootLoggerLevel` and `Settings` are each guarded by their `_…Specified` flag and cast to `System.Int32`, the `RootLoggerLevelEnum` type and `List<LogSettings>` before assignment. The parameters are probably already declared with exactly those types, so the casts are identity conversions. Dropping them changes nothing at runtime, and the compiler then checks that the parameter and property types still line up. I need to confirm each parameter declaration first, because a dropped cast that was really converting would now fail to build. That is the signal I want, not a silent difference.

The same clean-up applies to the sibling cmdlets, including `LogSettings`, `LogQueryFilters` and `LogsQueryConfig`. Where a widening to a nullable is still needed, as with the `AccessTokenStatus` enum, I keep that cast. The flag guards, the defaults for unbound parameters and the by-reference assignment of `Settings` stay as they are, along with their comments. A test should check that bound values reach the output, that unbound ones keep the model's defaults, and that `Settings` is the caller's own list instance.